When the storage-server configuration is malformed, the code that builds the list of DICOM storage credentials currently fails with a bare parsing or missing-key exception. This happens when the server count or a port is not a number, or when a data source section lacks the host, port or AE title. A misconfigured server address fails the same way, with a raw URI error. Callers expect failures to come as the library's own exception type with a parameter-error category and a readable message. These cases should be reported that way too, so configuration mistakes are easy to tell apart and to diagnose.

Right now the credentials builder reads the storage server section, parses the count with int.Parse, and for each numbered data source section indexes directly into the dictionary for host name, DICOM port and called AE title. It also parses the port with int.Parse. Any non-numeric value throws FormatException, and any absent key throws KeyNotFoundException. Both escape untranslated. In the web request path, only WebException is mapped to an AlveViaException with ET_NOSERVERAVAILABLE. A badly formed m_server produces a UriFormatException that leaks out unwrapped.

I could switch to TryGetValue and int.TryParse everywhere, but that means deciding on a message per field and scattering checks. Wrapping the existing loop in one try with a filtered catch for exactly FormatException and KeyNotFoundException keeps the parsing code as it is. It converts those two failures into AlveViaException with ET_ERROR_IN_PARAMETERS, passes the original as the inner exception, and prefixes the message with examsOut so the context is visible. The filter matters: unrelated exceptions should still propagate unchanged. An int.Parse overflow, for example, is an OverflowException and stays outside the filter. A missing section or count key is still tolerated silently and yields an empty array, since TryGetValue guards those. For the web call I add a separate catch for UriFormatException that reports "Invalid server " plus m_server under the same error type.

Tests should cover a non-numeric count, a non-numeric port, and a data source missing each required key. Each should throw AlveViaException with ET_ERROR_IN_PARAMETERS and the inner exception preserved. A missing section should still return an empty array. A malformed server string should produce the parameter error, not ET_NOSERVERAVAILABLE.